The report-building code in the list report form, and in the other report screens, gets its header captions and report titles from helper methods on several classes. Those helpers have names that are unreadable glyph sequences, so nobody can tell at a call site what a call does or find its other uses. We want these caption-lookup helpers to have plain, descriptive names, used the same way at every call site. Reports must look the same as before: same captions, same column order, same widths.

Right now `CurrentStatus`, `AccountsInformation` and `ChargeAccountsInformation` each set `asr` to a title and fill `ash` with `Ⴀ.Ⴓ` column entries. Each entry gets its caption `Ⴐ` from a static call that takes a large integer and a small integer, and has an `aup` width. The helpers called are `UnitAllocationDialog.Ⴍ`, `ManageExtrasTasksDialog.ႣႳ`, `ReservationPopUp.ႣႨ`, `StaticMethods.ႷႠ`, `RateCodeRow.Ⴐ`, and the table adapter methods `GenderTableAdapter.Ⴀ`, `SpecialDietsTableAdapter.Ⴀ`, `AccountTypesTableAdapter.Ⴜ` and `UnitAllocationsTableAdapter.Ⴈ`. The names say nothing, and two different classes both use `Ⴀ`, which makes searching for uses confusing.

What is needed is naming, not new behaviour. I will give each of these helpers a readable name that says it produces a string from those two arguments: `DecodeString`, `GetString` or `DecryptString`, depending on the class. The integer arguments stay exactly as they are at every call site. The surrounding structure also stays as it is: the `FeatureRow.Ⴓ` wrappers that add `Globals.CurrencySymbol`, the `aup` widths, and the order in which columns are added. The captions should then come out unchanged. I will not try to read or reinterpret the integer arguments. They are passed through as they are.

I thought about merging all of these into one shared helper, since the call sites look alike. But every class has its own method, and the pairs of integers are probably specific to the class they are passed to. Sending them all through one method could silently change captions. Renaming each method in place keeps every call bound to the same implementation, and it is a purely mechanical and checkable change. Adding comments next to the glyph names would not help anyone searching the code, so I prefer real names.

The renamed methods have to change at their definitions too, in their own classes, and at every other caller. The other report forms make the same calls for their `Features` and `Column` captions, the tax-column fallbacks, the payment/refund label in cell 2, and the number format string passed to `num.ToString`. All of these need the new names in the same pass, or the build breaks. Some unreadable names I am leaving for later: `WebBookingAPIsTableAdapter.Ⴅ`, `PaymentsTableAdapter.Ⴐ`, `SetupWizard.Ⴍ`, `UnitTypeDialog.ႰႣ`, `FeatureRow.Ⴓ`, and the `Ⴀ.Ⴓ` type with its fields.

There are edge cases to check. Because `SpecialDietsTableAdapter.Ⴀ` and `GenderTableAdapter.Ⴀ` share a name but get different new names, I have to rename them separately and not by a text replace across the project. A renamed method might also clash with an existing member or overload of the same name on its class, and that needs a look. I should also check that nothing finds these methods by name through reflection or serialization. If something does, a rename would break it at runtime rather than at compile time.

For verification, the project must compile with no caller left on an old name. A test should generate each affected report: current status, accounts information, charge accounts, and the others touched. It should compare the title, every column caption, the column count and order, and the `aup` or `Width` values against output captured before the rename. Reports with currency-symbol captions and the tax-name fallback columns should be part of it, since those run the wrapped and conditional paths.